When I type quickly in the search bar, the results can show an older query's results, because an earlier request finishes after a later one. When a search request fails, the list stays blank and I get no message. Removing a search key that is no longer in the list can also break. The list should always match the current text, and errors should be shown to the user.

Right now `RefreshGrid` clears `listView.ItemsSource` and awaits either `GetListSearchKey` or `GetListProductByIdCategorie(TxtSearchKey.Text)`. Whatever comes back is assigned, whether or not the text has changed in the meantime. So a slow response for an old query can overwrite a newer one. The `catch (Exception) { }` swallows failures and leaves the list null, with no feedback. I'll capture `TxtSearchKey.Text` into a local `Key` before the awaits. After each await I'll only assign results if `Key` still equals the current text; in the product branch I return early otherwise. I considered cancellation tokens, but the service calls probably don't accept them, and a simple stale-check is enough here. The same query-equality guard is going into the view model's products handler for the same reason.

In the catch, I'll restore `listView.ItemsSource = Mdl` so the user sees the saved keys instead of an empty list. I'll show `ex.Message` through the `Toast` dependency service, as other pages now do. In the delete handler, `Lst.First(...)` throws when the key is already gone. `FirstOrDefault` makes `Remove(null)` a harmless no-op. `Lst` itself can still be null if the source isn't a List, which is worth a look. A test should fire two searches whose responses return in reverse order and confirm that the list shows the latest query's results.